The mock command setup for stored procedures misbehaves in two ways. A procedure is treated as an inner join whenever it lists more than one table dependency, even when it just names the same table twice. In addition, when a select procedure pulls in the commands of procedures it references, those referenced procedures get marked as handled, so they never get their own mock setup. Only procedures that touch more than one distinct table should count as joins, and referencing something from a select should not use it up.

The join heuristic counts each entry in storedProcedureDependencies[spName] that is a key in tableDefinitions and requires more than one. Dependency lists can repeat a name, so a single-table procedure that mentions its table twice passes the test and lands in distinctInnerJoinCommands. I keep the same rule but count distinct matching names: filter to table dependencies, apply Distinct, then require a count above one. The comparison stays strictly greater than one. The later Distinct on the command list only removes duplicate procedure names, so it cannot fix this.

In the two-level dependency walk, each referenced command added to mockCommandInfos is also put into handledCommands. That is fine for modifying commands. A select, though, only reads what it references, and marking those procedures handled probably stops them from being set up on their own later. So I skip adding to handledCommands at both levels when the outer command is a MockDBSelectCommandInfo, and I update the comment to match. One test should cover a procedure that lists the same table twice and check it is not classed as a join. Another should cover a select procedure that references another procedure and check that the referenced one still gets its own mock.